When the pinata scores and then hits an obstacle, the high score label should keep showing the earlier best while the run is still ending, and only show the new best once the game-over is handled. The rule tests should pin down when this happens, not only the final result.

Today the rule test hits Score1 and then Obstacle1, waits three frames, and only then checks the result. By that point the stored pref under `key` is 2, the global "HighScore" pref is still 0, and the HighScore text reads "2". Because nothing is checked in between, the test cannot tell a label that changes right at the hit from one that changes only once the game-over is processed. So the intermediate state goes unchecked, and the update could drift to a different frame without the test failing.

I plan to split the wait. After two frames I will assert that the HighScore text still reads "1", which is probably the earlier best. After one more frame I will keep the existing checks on both prefs and on the text reading "2". This fixes the frame on which the label updates. The game code that drives the label probably needs a look so that it updates only when the game ends, and not while the score is still rising.